The helper for running external programs takes a text-to-stdin argument that no caller uses; the Docker and PowerShell call sites all pass null. The helper should take only the program, arguments and cancellation token, so call sites stop passing a meaningless placeholder.

Today ExternalProgram.Run accepts an input string. When it is non-null, Run writes it to StandardInput before closing the stream. The container helpers here pass null both when starting a container (the output is trimmed and returned as the id) and in DeleteContainer for "docker rm -f". RunPowerShell passes null as well. Dropping the parameter removes that branch and leaves Run's behaviour otherwise intact. StandardInput is still closed right after the output readers start, so a child that reads stdin gets end-of-file, the same as with null today. I'd rather remove the parameter than keep an overload or an optional default, because a default would leave an unused path in place.

Every remaining caller of Run has to drop the argument, and I still need to check the rest of the project for any caller that passes real input. A test should confirm three things: the docker start path still returns trimmed output, a non-zero exit still throws with the error text, and cancellation still kills the process.